The deferred flight activity page, like its sibling scheduler pages, casts its BindingContext to IMvxDataConsumer before reading DataContext, and keeps a comment warning that the cast can throw. The cast looks redundant. The code and comment should read plainly and stay accurate, with identical behaviour.

In OnBindingContextChanged the page walks Carousel.ItemsSource and gives every Xamarin.Forms View the page's DataContext. It gets that value through ((IMvxDataConsumer)BindingContext).DataContext, which is the only reason the MvvmCross.Base using is there. The BindingContext the page sees is probably already the MvvmCross binding context type, which exposes DataContext itself. If so, the cast adds nothing and the "isn't IMvxDataConsumer throws" warning describes a failure that cannot happen. I still need to confirm that type through the page's base class before I drop the cast. If it holds, the cast and the using come out, and the comment shrinks to the part that is still true.

The same cast pattern appears in the simulator and flight activity pages, and an explicit BaseEntity cast on _currentUser appears in the user service. Those are the same kind of cleanup and go in together. A null BindingContext still throws a NullReferenceException, as it did before. I am not adding a guard, so behaviour stays the same. A test should check that after the binding context changes, every View in the carousel has the page's DataContext as its BindingContext.